In the osnap code, the branch that handles snap mode bits 0x1020 (the comment nearby mentions falling through to per-edge line snaps) uses misleading variable names. The snap point is called mid1 and the flag is called parallel1, but the block neither picks a midpoint nor tests for parallel lines. Rename them so the block reads for what it does, with no change in behaviour.

In this block, when the mode has any of the 0x1020 bits set, the code copies pickPoi into a gPoint named mid1. It then checks whether the pick point lies in the triangle quadrant[0..2], or, when quadrant.Count > 3, in the triangle quadrant[2], quadrant[3], quadrant[0]. If the point is inside and InterpolatePointInTriangle succeeds, it sets the interpolated z on the point and sets parallel1 to true. When that flag is true, it adds an OsnapPoint and returns true. The names look carried over from midpoint and parallel snap logic, and they mislead anyone reading the face-snap path. The flag actually means "the pick point lies in one of the triangles and was projected onto it", so I am renaming it intriangle and the point snappoint.

This is only a rename. The conditions, the triangle order, the z handling and the OsnapPoint arguments stay exactly the same, and the edge snaps after the block are left alone. Both variables are local to this block, so nothing outside it needs to change. I keep the if/else-if structure rather than folding the two triangle tests into one expression, so the logic stays easy to compare. No new test is needed; the existing face-snap behaviour should come out the same, including z interpolation on both triangles of a four-point quadrant.